The stud rail dimension plan still compares against anchor alignment and slab width option values that the enums no longer define (eFromSlab, eArbitrary), so it does not build. It should use the current member names, so that dimension points and slab-width extension lines still appear in the right cases.

Today the dimension plan picks its branch by comparing `_position.AnchorConfig.Alignment` with `EAnchorAlignment.eFromSlab`. In that branch every rail's insert point is added to the right or left list, and a rail with X = 0 counts as right. It then adds the sb extension points when `SlabWidthOption` equals `ESlabWidthOption.eArbitrary` and the results cast is not Nothing. Neither of those members exists under that name anymore. The other plan classes are being moved to names like Parallel, Plumb, Combined, ActualWidth and EffectiveWidth. So the fix is to point both checks at the matching current members, `EAnchorAlignment.Parallel` and `ESlabWidthOption.ActualWidth`, and leave the logic as it is.

The risk is choosing the wrong counterpart rather than whether it compiles. `WallPlan` maps its "arbitrary width" dash check to `ActualWidth`, so I use the same one here for consistency. I still need to confirm that Parallel really covers the rails that used to be "from slab". The comments on these checks may also need updating to the new terms. A test should pin down that, for a Parallel layout with ActualWidth and non-null results, the right-hand extension point sits at `pointsRight(0).X` and is offset in Y by the converted `results.Right.sb`. It should also check that no extension points are added when results is Nothing.